The language-switching test currently uses Russian as its target language. In that case the "Russian" asset's localized title is just the language's own name, so the test can't tell a real translation from a self-name. The test should switch to a different language, such as Korean.

The test subscribes to LanguageInfo.LanguageChanged and switches to the "Russian" LanguageInfo. It then checks that the "Russian" asset's localized title is "Русский", that GetDefaultTitle still returns "Russian", and that the system language resolves to SystemLanguage.Russian. Because the target language and the asset being checked are the same, the title assertion is weak. A language's self-name is likely to show up anyway, whether or not the localization table for the current language is really being used.

I'll switch the target to Korean and keep asserting on the "Russian" asset. Its title should then be the Korean word for Russian, "러시아어", which can only come from the Korean table. The GetDefaultTitle check stays "Russian". The system-language assertion becomes SystemLanguage.Korean. The Gunpowder description still expects the English "Fills oil barrels", presumably as a fallback. I still need to confirm that the Korean data has no Gunpowder description, or that assertion breaks. The change counter should still be exactly 1.